In the heart-refill code of UserInfoPopup, the local that holds the seconds since the last heart use is called `curTime`. That name reads like "the current time", which makes the countdown and refill math easy to misread. Both the per-frame countdown and the refill in ShowMyInfo should name this value for what it is, the time elapsed since `useTime`. Behaviour must not change.

In both Update and ShowMyInfo, when HeartCount is below 5, the code subtracts the cached `useTime` from `csTimeUtil.GetCurrentTime()`, casts the result to int, and stores it in `curTime`. Update compares that value against HEART_CHARGE_TIME. It either calls ShowMyInfo or shows the remainder as MM:SS. ShowMyInfo divides it by HEART_CHARGE_TIME to work out how many hearts to grant, capped at 5. The value is a duration, not a timestamp. With the name `curTime`, a line like `HEART_CHARGE_TIME - curTime` looks like it mixes a constant with a clock reading, and the comment above it has to explain what it really means. Renaming it to `elapsedTime` makes the subtraction, the comparison and the division read correctly on their own.

This is a pure rename of a method-local variable in two places, so nothing outside these methods can depend on it. I'm keeping the cast, the `>=` comparison, the integer division and the cap at 5 exactly as they are. The existing comment in Update already describes the value as seconds since the saved use time, so it doesn't need changes. I'm leaving the `time` local in Update alone, although it is also vague, to keep the change focused. No new test is needed for a rename. Any existing check should still show that a shortfall of 125 seconds formats as "02:05" and that refills still cap at five hearts.